Machines converted from this poll definition are tagged with the Vdi machine role, and the doc comment says the same. The intended role for these machines is Vda. The role is wrong in the stored model and in any downstream filtering or reporting that relies on it, so this needs fixing.

ConvertPollToModel builds the model entity from the polled broker fields. It converts the registration, deregistration, power and fault codes with ConvertEnum and fallback defaults, and it hardcodes MachineRole to (int)MachineRole.Vdi. The summary comment repeats that every machine converted here gets the Vdi role. The fix is to assign MachineRole.Vda and update the comment so the two agree. The role is a fixed constant and not derived from polled data, so there is nothing to convert and no fallback to add. I leave the other enum conversions alone.

Vda probably already exists on the MachineRole enum, but I should confirm that. I should also check whether other poll definitions, queries or stored data compare against Vdi and expect this converter to produce it. Existing rows written with the old value may need a look too. A test should call ConvertPollToModel and assert that MachineRole equals (int)MachineRole.Vda.